Log messages from the events model code are spread across several logging package IDs, such as C_INFRA_MODEL_EVENTS and EVENTS_FRM, and these names no longer fit how log filtering is organised. Anyone filtering or routing event-related diagnostics has to know several legacy categories. Event and analytics logging should report under a single analytics category, so that these messages can be found and configured in one place.

In this file, three log calls still tag themselves with PkgID.C_INFRA_MODEL_EVENTS. One is the warning raised when exactly one of "signed_by is null or empty" and "sign_timestamp is null" holds, so neither field is added. The other two are debug messages: the main-modality resolution and the conversion of a time plus hour offset into a DateTimeOffset. The other events files use the same legacy IDs, and some use EVENTS_FRM for converter and synonym warnings. The move to ANALYTICS in the events namespace is part of a wider rename of package IDs, alongside CGENERAL_PKG becoming GENERAL and PKF_TIMER becoming PERFMON. So the fix here is only to switch the package ID in each call.

I am keeping the message text, format arguments and log levels the same, so anything that matches on message content keeps working. Only the category changes. I still need to grep the project for any remaining uses of C_INFRA_MODEL_EVENTS and EVENTS_FRM. If those enum members get retired, a missed call site fails to compile. Logger configuration that filters on the old names probably needs updating too. A useful test triggers the signed_by/sign_timestamp mismatch and checks that the warning is emitted under ANALYTICS with the same text.